Three chat box behaviours are wrong. First, a message's measured width comes out wrong when a picture precedes text that has newlines, for example text starting with a newline or a short line followed by a long one. The bubble should be as wide as its widest line. Second, pasting into the send box puts the pasted text and files at the end instead of at the caret. Third, the message bubble template keeps resizing itself to its text box even when it is showing an image.

In the width calculation, each text segment with a newline goes through `if (intStartIndex > 0)`, where `intStartIndex` is the last newline. A segment whose only newline is at its start therefore skips the newline handling entirely. When the branch does run, the whole substring up to the last newline is added to the running width `lastwith`. After a picture, "ab\na rather long line\nab" is then counted as picture plus both lines on one row, which overshoots. I will change the test to `>= 0`. Only the first line (up to the first newline) should join the running width. The text before the last newline is measured on its own and folded in with `Math.Max`. The new asserts pin both cases to `line`, not `line + 30`.

In the send box, `InsertText` appends each character with `Items.Add` and jumps the caret to `Items.Count`. Files are appended while the caret advances by only one. The paste loop relies on the caret moving past each piece, so I make `InsertText` insert at `CaretIndex` and leave the caret at caret + length. `InsertFile` also needs to insert at the caret. The test pastes "b, pic, pic, file" again with the caret at 1. It expects "bb" followed by the two copies in order, with the caret at 5, just past the file of the inserted copy.

For the bubble, the `SizeChanged` handler always forces the size to the text box plus 20. I want it to return early when `_img` is set, so the size the image path chooses is not overwritten. The test sets a 60×40 bitmap after the text and expects 85×50. That size probably comes from the image setter's own layout, which I still need to check.